When the automation tops up a smelter's fuel from a storage container, a station holding part-burnt fuel can be filled past its maximum fuel. Smelters fed this way should never go over their stated capacity, and they should still keep loading fuel whenever a whole unit fits.

The fuel loop moves one item at a time while three things hold: fewer than job.MaxFuelTransfers moves so far, ServerQoLRules.HasProcessorCapacity(smelter.m_maxFuel, current fuel) is true, and the inventory still has fuel above job.LeaveFuel. The current fuel comes from the station ZDO as a float through ZDOVars.s_fuel. That value drops by fractions while the smelter burns. So a reading such as 9.3 against a maximum of 10 probably passes the capacity test. Another whole unit then goes in and the station lands above its maximum.

I want to round the stored fuel up with Math.Ceiling before comparing, so any partly burnt unit counts as a full one. I am not touching HasProcessorCapacity itself, because other processors probably share it with integer counts, and the fractional-fuel problem belongs to this call site. Whole-number fuel values stay the same under Ceiling, so a full station still stops and an empty one still fills. A test should load a smelter with fractional fuel just under its maximum and check that no fuel item is moved. It should also check that a station one whole unit below its maximum still gets fuel.